The host harness can't reach or inspect the character select turntable. There is no command to put the game into an arbitrary menu state, and the state line after each command says nothing about the turntable. Scripted sessions need both to drive and check character selection.

Today HostCommands takes frames, down, move, up, key, click, nav and quit. After each command it prints the state line, plus LauncherScene.State() when that is non-null. A test can only reach a menu by clicking through the real path to it. The character select path is long, and it depends on a costumes button that is only now being built. The turntable's own report never shows up. So I'm adding a "state NAME" command. It parses NAME against MenuState, ignoring case, sets Game.Instance.menuState, then steps a frame as the other commands do. After the launcher's line I'll print TurntableScene.State() when it's non-null, following the same pattern. An unknown name makes Enum.Parse throw. That probably surfaces as an error rather than a quiet no-op, but how the read loop handles exceptions still needs a look.

I also need to update the class summary to list the new command. Tests should check three things: "state" with a character-select name switches the menu and brings up the turntable's line; a mixed-case name parses the same way; and with no turntable scene built, nothing extra is printed.